The four boss-death listener overloads in EnemyAI_Boss (F_监听Boss死亡 and F_监听Boss死亡_消失后, each with a plain and a Vector2 callback) are squeezed into one-line arrow bodies, unlike the block style around them. They should read and step through like ordinary methods, and what callers see must not change.

Today each overload is an expression-bodied member that adds the given callback to one of four events: _Boss死亡, _Boss死亡_带位置, _Boss死亡_消失后 and _Boss死亡_带位置_消失后. The pairing matters. The parameterless Action goes to the plain event, and Action<Vector2> goes to the "带位置" event, separately for the at-death and after-vanish moments. I want each as a normal braced method so the subscription sits on its own statement. That makes it easier to put a breakpoint on, and it matches the block-style properties like _对话类型_见面 just below.

This is a pure reshaping. I keep the signatures, overload resolution, public access and the four event targets exactly as they are, so the subclasses and map code that subscribe need no change. I won't merge the overloads or turn them into properties, because that would change the public surface. The main thing to check is that no target gets swapped while rewriting. A test should spawn a boss through the shared Boot helpers, register one callback of each kind, and confirm the right ones fire at death and after the boss vanishes, with the position passed through.